On the setup page, going back from the PlayStation step to the account-link step leaves the PlayStation polling timer running. On the code step, a PlayStation search can then start in the background, unasked. Leaving step 2 should stop that polling. The link step should still show a fresh code, and a test should cover this.

The step switch in SetupPage recolours the step bars and sets the SkipButton text. When the step is 2 it calls StartPlayStationStep, which restarts polling after a fresh four-second delay. Nothing stops _psTimer when the page returns to step 1. After a back press the timer keeps ticking behind the code screen and will start a PlayStation search there. The clean fix sits in that same step switch: stop the timer whenever the step is not 2, guarding for a null timer in case step 2 was never reached. Doing it there rather than only in the back-button handler covers every path to step 1, and it keeps the "each entry restarts" rule for step 2.

To test this, the test dispatcher needs a way to report whether any timer is running. I am adding a Polling property that checks the timers under the lock. The test skips to the PlayStation step and asserts that polling is on. It then sends back, asserts that the link step is visible and polling is off, and waits for OpenWebButton to appear. Finally it checks that the code label matches the XXXX-XXXX format.